When every point in a cloud has the same horizontal or vertical value, and that value is a whole number, the automatically derived bin edges come out equal. The range along that axis then has zero width, so binning such a cloud breaks or gives meaningless bins. Binning should still work for these degenerate clouds, with a non-empty range along each axis.

When no edges are passed in, the code floors the minimum mapped value to get the starting edge and ceils the maximum to get the final edge. If all values on an axis are the same integer, say 3, floor and ceiling both give 3. The range then has zero width before it reaches CalculateBinSize together with the bin count. The bin size comes out zero, and later division or indexing by that size goes wrong. A constant but non-integer value such as 3.4 is fine, because floor and ceiling differ (3 and 4), so only the integral case needs handling.

I'll handle it where the default final edge is computed. Right after taking the ceiling, if it equals the starting edge, I add 1. That matches the existing unit-width convention from floor and ceiling, and it leaves edges the caller supplied untouched. The check works when the starting edge was given explicitly too, since it just compares the two values. Tests should cover a cloud whose x values are all one integer, a cloud whose y values are all one integer, and a single-point cloud at integer coordinates. In each case the final edge should be one greater than the start and the resulting bins should be valid.